The SDK's business rule model classes still name their core counterparts through the old relative paths, `Core.BusinessRules.*` and `Server.Core.Model.Enumerations.*`. The core types and enumerations they convert to now live under the `DalsaTix.Core.Model` namespace, so these references no longer point where the core model is. `BusinessRule` and its sibling SDK types need to convert to and from the core model in its current namespace, with the same behaviour as today. Until then, the SDK model layer and the core model it maps onto disagree.

Today `BusinessRule` implements `ICoreModelConvertible<Core.BusinessRules.BusinessRule>`. It builds a `Core.BusinessRules.BusinessRule` in `ConvertToCoreModel` and takes one in `ConvertFromCoreModel`. It also casts its short `RuleType` to `Server.Core.Model.Enumerations.RuleType`. These names only resolve relative to the SDK's own namespace context, and the core model they point at is now `DalsaTix.Core.Model`. That is the whole need: the targets have moved and the references have not.

I am writing the full `DalsaTix.Core.Model.BusinessRules.BusinessRule` and `DalsaTix.Core.Model.Enumerations.RuleType` names inline, not adding `using` directives or aliases. The SDK type shares the simple name `BusinessRule` with its core counterpart, so an unqualified name inside this class would resolve to the SDK type itself. The sibling classes `BusinessRuleFilter`, `RuleLoggingConfig` and `BusinessRuleOutput`, and `FormAction` in the forms events namespace, need the same rewrite. That includes spots like the `SimpleVariableType.CURRENCY` comparison and `RuleTypeFilter` cast, so the model layer moves over as one piece. `FormAction` also gets its `DataContract` namespace written out as the literal string in place of `Constants.WCF_URI`. Other files in the SDK probably carry the same old references and still need a look.

Behaviour must not change. The data contract name and namespace on `BusinessRule` stay as they are. The enum cast stays an unchecked cast from short, so out-of-range values still pass through unchanged. The null handling for `Identity` and `LockedBy` stays as it is. A test should round-trip a `BusinessRule` through `ConvertToCoreModel` and `ConvertFromCoreModel` and check each field and the `RuleType` value. The main guard is that the project compiles against the relocated core types.